Demand's elasticity is just a stored value, whatever market model the object was built from. It should reflect that model: computed from the price curve for a linear market defined by potential size and maximum price, and taken from the fixed setting for a known market.

Right now `Elasticity(long quantity)` on `Demand` ignores its argument and returns the `elasticity` field. A linear market set up through `PotentialMarketSize` and `MaximumPrice` therefore reports nothing tied to its own price curve. That curve gives a price of 50 at 500000 units and 45 at 550000, so a 10% rise in quantity lowers the price by 10%. A market set up through `KnownMarket` plus a fixed elasticity of -2.0 should report a magnitude of 2.0. I am making `Elasticity` virtual rather than packing model checks into the one method. Objects come from `LazyFactory.Create`, which probably builds a subclass that can take over virtual members, so each model can supply its own calculation.

The test has to pin down both models. For the linear market at 500000, it expects 1.1 / 0.9, within `PRICE_PRECISION`. For the fixed market, it expects 2.0, not -2.0, so the sign convention is part of what the test checks. Each case uses a fresh `Demand` so settings from the first model cannot leak into the second. I still need to check how the factory routes virtual calls and which model it picks when both sets of inputs exist.